A scripted game scene cannot be played through to the end of the game. The era summary (the game report) and the loan popup both need a money track, but the scene never gives them one. An all-AI game therefore cannot reach its final newspaper and go back to the main menu. Both popups should get a working money track so the full game can run.

Right now the scene setup in Program activates the lottery and adds GameplayView and AnimationController to "02_UI". It does not set up the money track prefab under "Prefabs". GameReportPopupController and LoanPopupController probably create that prefab from Start, so with no reference they have nothing to build. Anything that opens the game report at the end of an era, or the loan popup, probably breaks there. I'll deactivate the "Prefabs" root first so the template never runs as a live object. Then I'll find "Prefabs/MoneyTrack", wire a ScrollableAreaComponent onto it with the existing Wire helper, add a MoneyTrackController, and assign it as MoneyTrackPrefab on both popup controllers.

I'm wiring the scrollable area the same way as the other components, not building it inside each popup. That keeps one template that both popups clone. I still need to check that GameObject.Find can reach a child of an inactive root by its path. The tests should play a three-player NormalAI game through both eras and close the game report each time. They should check that the Endgame period has GameTurn at least 16, that the presenter is in EndOfEraGameSummaryNewspaper, and that the end-game title is showing. After OnExitToMenu, the presenter should be in TopLevelEnd and the MainMenuView should load. GameSaveManager.CanResumeGame should then return false.